The note code hard-codes the same music numbers in several places: 12 semitones per octave, a default octave of 4, and an allowed octave range of 0 to 8. These appear in the Note constructor, chroma splitting, string parsing, the piano-key checks, pitch rounding and the scale bitset loop. If one copy changes and another does not, the code quietly disagrees with itself. Each value should be defined once, and behaviour should stay exactly as it is.

Today the Note constructor defaults octave to 4 and throws ArgumentOutOfRangeException outside 0 to 8. The chroma-to-note path splits a chroma into octave and remainder with /12 and %12. The parser falls back to octave 4 when no digit is captured. PianoKey.IsBlack/IsWhite and PitchExtensions.Ceiling/Floor reduce values with %12, and Chromatic marks scale notes across octaves 0 through 8. Nothing here is broken, but the range check and the Chromatic loop must agree on bounds. The parser default and the constructor default must also agree, and nothing enforces either match. I am putting the semitone count on Chromatic as ChromaInOctave, since that class already owns chroma indexing. The octave bounds and default go in a small OctaveConstants holder, because they describe octaves and not chroma. I prefer const fields over static readonly so they remain legal as the constructor's optional-parameter default.

This is a pure refactor. The values must stay 12, 4, 0 and 8, and the comparisons keep their exact form: strict < and > in the constructor, <= in the loop. The literal 11 in the Ceiling rounding loop is a different concept, the top pitch index, so I leave it alone. Tests should pin down a few things: octaves 0 and 8 accepted, -1 and 9 rejected, the default octave of 4 both from the constructor and from parsing a string without a digit, and chroma 61 splitting to octave 4 with remainder 1. IsBlack(13) should match IsBlack(1).